Several handlers in this form use throwaway names that hide what the data is: `d` for the databases folder, `temp`, `dataTemp` and `dataTemp2` for bit strings, `i1` and `i2` as loop counters, `switch1` as a flag, and `ueid_adress` for the data-exchange address column. The mask logic and duplicate checks are hard enough to follow without guessing what each variable holds. I want these locals renamed so each says what it holds: mask bits, value bits, table row, queued-command index, exchange address. Nothing else should change, neither behaviour nor the upload commands or table updates produced.

The code around the mask checks reads badly because every local is generic. In the table update handler, two bit strings sit side by side as `dataTemp` and `dataTemp2`. The first comes from the hex tail of the received data. The second comes from the mask in `valueList[k]`. The loop indexes both with `i2` and passes the value's bit to `updateValues` wherever the mask has a '1'. Nothing in the names says which string is the mask and which is the value, so the existing comment has to carry all of that.

The same pattern recurs in the restricted-label builders and the two upload builders. `temp` holds `GetBinaryString(int.Parse(valueList[...]))`, which is the column-15 mask, and the conditions test its last or second-last character. `i1` is the row index over `adress`, `valueList`, `label_order` and `user_enabled` in the label builders. In the "is it already queued" loops, `i1` instead walks `data` or `UploadParams`, and a second `temp` holds the address rebuilt from characters 1–2 and 7–8 of a queued command. `switch1` records whether the exchange address is already queued, and `ueid_adress` is the column-5 exchange address.

I plan to rename only, one meaning per name: `maskBits` and `valueBits` for the two bit strings, `bit` for their shared index, `row` for the table-row index, `cmdIndex` for the index over queued commands, `commandAdress` for the rebuilt key, `alreadyQueued` for the flag, `exchange_adress` for column 5, and `databaseDir` for the folder. I keep the existing spelling "adress" so the new names match `adress` and `parameter_adress`. Fixing that spelling is a separate change. I am not pulling the repeated mask condition or duplicate scan into a helper, even though the copies invite it. That would change structure, and this should be a review where only names differ. The conditions stay exactly as written, including the precedence of && over || and the special cases for "0" and "14".

The risk in a C# rename is scope collisions. `row` is already a lambda parameter in the `DBs[k].Rows.Cast<DataRow>().Select(row => ...)` calls. Those calls sit in the upload builders, whose outer loop keeps `i`, so they do not clash. I still need to check that neither label-builder method uses a `row` lambda or local anywhere inside the new loop's scope, or the compiler rejects the shadowing. Likewise, `maskBits` is declared in several handlers, and I should confirm that no method ends up with two declarations of it in overlapping scopes. `ii` and the outer `i` and `k` stay as they are, so their loops keep their meaning.

Every use inside each renamed scope has to move together: the `[i1]` indexing, both `createWriteCMD` calls inside `Write_CS`, the `Substring` keys, and the `StartsWith` comparison. Missing one would either fail to compile or, worse, silently bind to an outer variable. The comments already describe behaviour rather than names, so they can stay. Since only this file changes, nothing outside the file depends on these locals.

A test should pin down that behaviour is identical. For a fixed set of databases, user index and load data, the upload builders should produce the same `UploadParams` and `UploadParams_timeout_collection`, in the same order and with the same duplicate skipping. The restricted-label checks should report the same missing labels. The table update path should pass the same strings to `updateValues`. A clean build is the other half, because it is what catches any scope collision the renames might introduce.